The character sheet in the HUD does not work as it stands. It reads the current biome and rebuilds its sprite batch around the portrait through calls that do not resolve correctly. `GameSession.GetInstance()` is being passed where the batch needs the UI scale transform. The sheet should pick up the current biome and draw the portrait and the text after it under the same UI scaling as the rest of the HUD, so they line up at any scale.

Right now `DrawCharacterSheet` gets its modifiers by calling `BiomeData.CurrentBiome()` as a method. Around the portrait it ends the batch and begins it twice, once with PointClamp for the portrait and once with default states afterwards. Both times it passes `GameSession.GetInstance()` as the transform matrix. That call returns the session object, not a matrix, so it cannot be the UI scale transform the comments describe. The code's intent is "the same transform matrix is passed both times so the portrait lines up". The real need is the UI scale matrix, the one the rest of the sheet's batch was opened with. The same `GetInstance()` misuse shows up across other HUD panels for viewports and scale factors. I am fixing it everywhere, giving each use an explicitly named accessor: `GetUiScaleMatrix()`, `GetUiScale()` and `GetScreenViewport()`. I am also treating `CurrentBiome` as a property, in line with other parameterless getters becoming properties.

Both Begin calls here must use `GetUiScaleMatrix()`. The portrait Begin needs it so the portrait sits where the layout expects. The restoring Begin needs it because the rest of Draw expects the batch to be open with the same transform the caller used. If the two differ, everything after the portrait shifts. The null check on `p` still returns early when there is no biome. A useful test draws the sheet at a non-1 UI scale and checks that the portrait stays centred on `bg` and that the text below keeps its offset.